After an export or a saved report, the print/report screens open the resulting file by passing its path straight to Process.Start, each one on its own. Opening a generated document should behave the same everywhere and be governed from one place. That way, any fix to how documents get opened reaches every report and export screen together.

In this file, five places call Process.Start(snimanje) inside try/catch blocks once the document has been saved. Other screens under SolreNo.UI.Stampa do the same with paths from save dialogs, Excel exports and an address, sometimes behind the "6915" yes/no prompt. The trouble is that there are many scattered direct calls. Changing how a file is launched, for example shell-execute handling on newer runtimes or error handling, would mean editing every call site. I'm routing all of them through one shared helper in BibliotekaKlasa.EpAplUtilities, EpH_OtvoriDokument, and passing the same path argument. I'm not adding a local wrapper in each form, because that would keep the duplication.

The existing try/catch blocks and prompts stay as they are. Whether the helper throws or swallows errors still needs a look, since these catch blocks expect exceptions. Once the calls are gone, the using System.Diagnostics directives may go unused. A test should confirm that a saved file path, including one with spaces, opens in its associated application from each screen.